The boyfriend scene doesn't compile. It checks for a pending native command by comparing CommandActionCheck() against CWebApiCommand.eState.NONE, and that isn't the type the method returns. Both call sites should be corrected so the scene builds and still runs pending commands after scenario playback and on the other path.

In CSceneBoyFriend there are two places that call CWebApiCommand.Instance.CommandActionCheck() and then CommandAction() when the result isn't a "nothing pending" value. One is in the PLAY_SCENARIO case, the other in the else branch. Both compare against CWebApiCommand.eState.NONE. Other scenes compare against eCOMMAND_ACTION_TYPE.NONE or .NODATA, eCOMMAND_STATUS.COMPLETE, eRESULT.NONE, CURLScheme.eCOMMAND_TYPE.NONE or .none. The return type clearly disagrees with most of these.

I'll align every caller on CURLScheme.eCOMMAND_TYPE.no as the "no command" value. I won't add overloads or conversions inside CWebApiCommand to keep the old comparisons working. That would spread the ambiguity further.

Other files need the same fix: Title, Rule, ScriptAPI, ApiTest, Communication and MyPage. Any further callers still need a search.

A test should pin down two cases. CommandAction runs only when CommandActionCheck reports something other than no. It is skipped when CommandActionCheck returns no.